The link-insertion path in the Word add-in's image-response handling stores the selection's hyperlink collection and range in locals that are used only once, which makes a short branch harder to read. Tidy it without changing what gets inserted.

When the response's InsertOption is AsFileNameLink, the branch reads selection.Hyperlinks and selection.Range into the locals hyperLinks and range. It then builds the address, display text, screen tip and target objects and calls Add once. Neither local is used anywhere else, so they only spread the call over more lines. I'll pass selection.Hyperlinks and selection.Range straight into the Add call. The hyperlink is still built from the path and the localized display text, and only the place where those two properties are read moves. The objects built in between never touch the selection, so reading the properties later should make no difference.

This is part of a wider cleanup that also drops needless casts elsewhere, so no behaviour should change. A test, if one is practical against Word, should check that a file-name link is still inserted at the selection, with the path as its address and the formatted text as its display text.